The Office 365 integration hard-codes the service endpoint used when autodiscovery fails, and the web address used to open a contact. Both should come from the project's central configuration values so they stay consistent with the rest of the code and can change in one place.

Right now, when autodiscovery throws, the catch block logs the error, sets service.Url to a literal Office 365 EWS address, and marks the session active. Separately, opening a contact builds an OWA link from a literal base plus "?ItemID=" and the URL-encoded UniqueId. Those literals duplicate values the project probably already keeps in its Constants class, so they can drift apart. I'll point both places at the existing Constants entries for the default service URL and the contact-opening base URL, and keep the rest as it is: the encoding, the query parameter, and the fallback behaviour.

No other file needs to change, but I still need to check that Constants.OpenContactBaseUrl ends with the path and has no trailing "?" or query. Otherwise the appended "?ItemID=" yields a malformed link. The default service URL has to be an absolute URI, or the Uri constructor throws inside the catch block. A test should check that the autodiscovery fallback sets service.Url to the constant. It should also check that the launched contact URL is the base constant followed by "?ItemID=" and the encoded id, including ids that contain '+' or '/'.